The recycle flow test only exercises the item tab. It drives auto-add and OK there, checks the 1024 request and the result dialog, and stops. The equipment tab of the recycle panel has no coverage, so a break in equipment auto-add or in the request it sends would go unnoticed. The test should also cover recycling a spare piece of equipment from that tab, end to end.

Right now the test opens the recycle panel and runs the item page. It clicks auto-add, then OK, waits for a 1024 request, reads the "x300" count from the first row of listresult in ui/uirecycleitems.xml, and closes back out. After that it closes ui/uirecycle.xml. The equipment tab is never selected, so nothing checks that equipment auto-add picks anything or that the request carries the right recycle type. The fix is to extend this same test, so the panel is already open and the fixture helpers are reused. That is simpler than writing a separate test that has to rebuild the whole setup.

Before switching tabs I first push an SC_InventoryEquipmentList updateone with a single spare sword (uuid a78e9, defineid 31001). I wait until RoleItem.GetPlayerEquip finds it, because auto-add has nothing to pick if the client hasn't stored it yet. Then I click btn_type on row 1 of list_type and wait for ui/uirecycleequip.xml. I record Server.Received.Count before clicking btn_autoadd and btnOK, so WaitFor only matches a new 1024 packet and not the earlier item-tab one. The test should check that recycletype is 2 and that guidlist contains a78e9. It should also check that the result dialog opens, then close it with btn_cancel before the final btnclose of the main panel.